The game-result tests never play a battle. They reach into the battle through reflection, write private counters and the result code, build a fake stage background and camera, add drops by hand and force the phase on to the result. Now that the battle can be played by throws, this shortcut checks numbers the game never produced and breaks whenever the battle's internals change. The result tests should reach the result through a real cleared battle, with drops coming from the GameStart reply. Score assertions should be checked against what the game actually counted.

Today the result tests work in two steps. The first, StartToBattle, walks from home through the area, stage, helper and play buttons, then waits up to 300 frames for Work.game to exist. The second, ClearTheBattle, uses reflection to set f_numTargetKill, f_numBossKill, f_resultCode and f_characters. It adds a StageBG with a camera and calls AddDropItem twice, once for the onigiri item with a count of 2 and once for character 10003101. It then jumps to phase 50, waits for phase 60 and pushes it to 61. Its own comment calls this interim until the battle plays. The tests depend on private field names and phase numbers, and the score they check (550 from 3 kills and 1 boss) is one the game never earned.

The project can now clear a stage by throwing, and I believe BattleTests.ClearStage does exactly that. I will check that it takes a GameRun and returns once the stage is cleared. So I want one helper that goes from home all the way to the result: PlayToResult. Because clearing the stage sends GameEnd during the battle, the GameEnd reply and its header must be registered before the battle begins, not afterwards as the tests do now. The helper therefore takes the GameEnd body and an optional header defaulting to GameRun.SUCCESS_HEADER. That also lets the error test feed its status -1 / 900700 header through the same path. The stageNo parameter goes away, since every caller uses stage 1. The stage id stays areaID + 90, the same value the old default gave. The polling loop for Work.game becomes a fixed wait before ClearStage takes over. I would rather not keep the reflection helper around as a fallback, because that would leave two routes to the result that can disagree.

Drops now have to come from the server. I am adding a GameStart reply in which enemy 20101 drops item 1 once with dropCnt 1. According to how the tests understand the battle, the enemy's second drop is then the character 10003101. That keeps the "new character しんべヱ" screen reachable. The new-item count on the result changes from 2 to 1, because the real drop is a single item.

The score test needs the most thought. Damage dealt depends on how the throws land, so I cannot hard-code it. Instead I read GetNumOfTotalScore and GetNumOfScore(Define.ScoreType.DelAllDamage) from Work.game and build the expected strings from them. The total is formatted with "N0" under the invariant culture, because the result probably shows thousands separators once damage pushes the total past 999. The fixed parts stay literal: 2 enemies defeated for 200, wipe-out ×1 for 300, and the damage line at 850 damage per count. I also assert that the total equals 200 + 300 + 350 + damage. That pins down the no-continue bonus without needing its dump line. The old text_score_2 check and the boss line go away, since no boss is fought.

Since every row in ScoreDetail has the same shape, a small GetScoreLine helper builds the three-part dump text (name, count, points). This keeps the assertions readable.

The tests should pin down the following. The GameEnd request still carries "result":1. Levels, exp and coins still come from GAME_END. The item and character drops come from GameStart. The score parts are consistent with the game's own counts. The error path still shows the area-expired dialog and skips GameResult. System.Reflection is no longer needed.